When a SOR order is sent, the send path currently ignores whether the request actually went out. A failed transmission still reports success, and the order sits in the pool until a reply or timeout that may never come. Separately, if building the request body fails, a header-only request is still sent. Callers and listeners should instead be told right away that the send failed, the send should report false, and no request should be sent when the body could not be built.

Right now the send method puts the order into `_orderPool` through `OnOrderSend` before sending, which keeps the acknowledgement ordering correct. It then calls `SendSorRequest(order_String)` and ignores the boolean result, so the method always logs "Sor 送單流程結束" and returns true. In `BuildNewOrderString`, the header `-----RegID_SPLITdenoteOfMsg\n` is put in front of whatever `BuildNewOrderStringBody` returns. When that body builder catches an exception, it raises `OnOrderReply` with Rejected and returns an empty string, so a frame with a header and no body still goes out.

For the send result, I'll check the return of `SendSorRequest`. On false I'll raise `OnOrderReply(OrderReplyFlag.SendFailed, order, "送單失敗", 0)` and return false, the same way a failure to build the request is already reported. The order is already in the pool at that point. Whether the SendFailed reply removes it probably depends on how the reply handling works, so that still needs a look. I'm keeping the pool registration ahead of the send, because moving it would break the acknowledgement ordering.

For the empty body, I'll throw from `BuildNewOrderString` instead of returning a header-only frame. I'm assuming the caller's existing build-failure handling catches that and reports SendFailed, though I still need to confirm it. Listeners will then see Rejected from the body builder and probably a second reply from the caller, which is acceptable. I'll also update the comment in the catch block so it no longer says a request with no body is sent. Tests should cover two cases: `SendSorRequest` returning false gives SendFailed and a false result, and a body exception leads to no transmission at all.